The test suite still has a case that checks how courseware path lookups skip failed transfers and entries of another kind. A matching student-list JSON mapping check lives in another test file. These checks pin down details we no longer want the tests to hold fixed. Drop them so the suite covers only what it should, such as slide XML building and day-plan resets.

Right now FindPaths_SkipFailedFilesAndOtherKinds builds upload and download lists and asserts three things. CoursewareConvert.FindServerPath and FindLocalPath ignore entries with IsError set. They ignore entries whose UploadTypes or DownloadTypes differ from the one asked for. FindLocalPath returns null for a null list. The other test file has a similar case, StudentList_ReadsTheStudentIdFromId, which checks that JsonHelper maps an "Id" field onto StudentId. Both tests tie the suite to helper behaviour that is probably being reworked or dropped. I can't keep asserting it, so I'm deleting the tests outright rather than rewriting their expectations around behaviour I don't want to fix in place.

In this file only that one [Fact] goes. BuildSlideXml_NestsGroupMembersAndSplitsPageFiles and the tests before it stay as they are. I still need to check whether anything else here uses CoursewareConvert's lookup methods or the UploadTypes/DownloadTypes values, in case a using directive becomes unused. In the other file, the JsonHelper using can go along with the student-list test. No new test is needed. The rest of the suite should still compile and pass.